When the train-programs screen is opened from the Cosmos, the free-ride rows are hidden. In that case the program the user had already chosen does not stay chosen. The highlighted row is off by the two hidden free-ride slots, so the wrong program ends up selected. Opening the screen without free rides should keep the current program selected, and the tests should check this.

In the show routine, after on_type_change rebuilds the rows for the category, the code calls my_program_table.set_selection(nr_in_type). nr_in_type is the position in the type's program list, and that list always counts the two free-ride slots. The row-drawing code already knows about this offset: when my_show_freeride is false it adds 2 to the row number to get a list index. Selection does not make the matching correction, so with free rides hidden it highlights a program two further down, and on_program_highlight then probably selects that wrong one. I will subtract 2 when free rides are hidden and clamp at 0, so a selected free ride shows row 0. The drawing code looks up the program list by Catalyst's selected_program.type. I am changing it to use the type table's current selection instead, so the rows and the list they index come from the same category even if the two disagree.

The test should add three programs, "Aaa", "Bbb" and "Ccc", select "Bbb", set ScreenTrainProgram.my_show_freeride to false, and go to the programs screen. It should then assert that "Bbb" is still the selected program. The flag is static, so the finally block has to set it back to true to keep other tests clean.